In the verification report loaders (the annex, calculation sheet and cover), the local variable that holds the resolved UI language is called `presente`, which means "present" and says nothing about its purpose. Anyone reading the code that picks the Spanish or English RDLC layout, or the "Directas"/"Indirectas" labels, has to work out that this string is a language code. The variable should have a name that states what it holds. Report behaviour, resource names and language fallback must stay exactly as they are.

Each `CargarInforme` here reads `Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName`, lowercases it and stores it in `presente`. If the code is not "es", "ca", "eu" or "gl" it becomes "en", otherwise "es". That value is then joined into the manifest resource name, for example "BaseInformesHC.Verificacion." + presente + ".Anexo2.rdlc". In the alcances branch the same raw code decides whether the labels are "Directas"/"Indirectas" or "Direct"/"Indirect". The logic works. The name `presente` just hides that the value is a language selector, and the same unclear name appears in the HojaCalculos and Portada loaders.

I'm renaming it to `idioma` in every one of those spots and leaving all comparisons, assignments and string concatenations as they are. I thought about moving the culture-to-layout mapping into one shared helper, since the block is copied in at least three classes. That would change structure and is a separate decision, so I keep this pass to a pure rename.

The only real risk is a missed occurrence. In the anexo file `presente` is declared twice, in two separate scopes, so both have to change. A leftover reference would fail to compile rather than act differently, so a build is a good check. I'll also search the project for other `presente` uses in nearby report classes, which probably need the same change. A test should confirm that "es", "ca" and "gl" cultures still load the ".es." resources and that any other culture loads ".en.", with the English scope labels.